In the game-end results code, the list that carries each player's score in ranking order is named as if it held the user IDs of top scorers. A comment even warns that the name is wrong. Readers are misled about what gets passed to the end dialog. The name should say what the list really holds.

In the method that builds the end-of-game results, I fill nameList, urlList and a list called maxScoreUserIDList in the same loop over the ranking data. The third list only ever receives score values. A comment admits that it holds scores despite its name. It is then passed as the fourth argument to CCS_GameEndDlg.RefreshScore, next to maxScoreNameList, which really is about the champions. That pairing makes the misleading name easy to misread as champion IDs.

I'll rename the local to scoreList at its declaration, where scores are added to it, and where it goes to RefreshScore. I'll also trim the comment so it just says the list holds scores in ranking order. The variable is local, so nothing outside this method changes. RefreshScore's signature and the order and values passed stay the same, so behaviour is unchanged. This needs no new test, only a check that the project still compiles and the end dialog shows the same scores.